The GSTR-4 web export's credit/debit note JSON (CDNR and CDNUR) gets its texts (note type, pre-GST, supply type, reverse charge) shortened inside the shared notes builder, by rules of its own that can drift from the export's existing JSON rules in GSTR4OfflineW.4. The uploaded file should follow one set of rules: the export's. The test should check the rows as the export writes them.

Right now GSTR4OfflineNotes.Build shortens the JSON texts itself. A private First helper trims note type, pre-GST and reverse charge down to their first letter. Supply type becomes "INTRA" when it reads "Intra State" and "INTER" for anything else. GSTR4OfflineW.4 already has UpdateCDNRInvoicesForJson and UpdateCDNURInvoicesForJson for this job, so the same formatting lives in two places that may disagree. I'd rather not copy the export's rules into the builder. The builder will keep the rows' texts as they are, First goes away, and the export runs both update routines over objNotes.CDNRJson and CDNURJson right after Build. I still need to check how those routines handle blank or unexpected texts, since First passed blanks through and the old mapping sent anything unknown to INTER.

The test PurchaseNotesSplitIntoRegisteredAndUnregistered calls Build directly. Build no longer formats anything, so the test has to apply the same two updates before it asserts. Then it pins what the export actually produces: a value of 118 rebuilt from the parts, "INTRA" for the in-state place of supply, and "C" as the note type. I'll also fix the test comment's indentation and say in it that the texts are formatted by the export's rules.